In the after-sales view model constructor, the local variables for the bulk connect, bulk disconnect and batch push-patch button commands carry names ending in "Coll". That suffix suggests collections and confuses readers. Rename them so they read clearly as commands, with no change in behaviour.

The constructor builds three ButtonCommand instances: OnPushPatch with key "BatchPushPatch", OnBulkConnect with "BulkConnect" and OnBulkDisconnect with "BulkDisconnect". It stores them in locals named pushPatchColl, connectColl and disconnectColl, then puts them into BulkCommands as a List<ButtonCommand>. The "Coll" suffix is unclear. It reads like "collection", but each is a single command. The names also drift from the handler and key names, such as connect versus BulkConnect. I'll rename the locals to pushPatchCommand, bulkConnectCommand and bulkDisconnectCommand, which fits the existing SearchMoreCommand and PatchManagementCommand naming.

I could inline the constructors into the list initializer and drop the locals entirely. Keeping named locals is a smaller step and reads better. The locals are scoped to the constructor, so nothing outside needs updating. The list order stays connect, disconnect, push patch, because that order probably drives button placement. The keys and handlers stay the same, so existing tests of BulkCommands order and keys should keep passing and need no new test.